On the supplier screen (Maestros > Generales > Proveedores), when a new supplier is entered with an RTN that already belongs to another supplier, leaving the RTN box should tell the user which supplier owns it, naming its code and name. Answering Yes should load that existing supplier into the form. Today the lookup behind this only finds suppliers by their code, so the existing supplier is not found by its RTN. Duplicate suppliers with the same RTN can then slip in unnoticed.

The supplier class's RecuperarRegistro takes a string and selects from public.proveedores where btrim(codigoproveedor) equals the trimmed value. The screen's RTN check probably passes the typed RTN through this same method. Because the query compares only against codigoproveedor, an RTN never matches, the record state stays Ninguno, and the question about the other supplier never carries that supplier's details. The lookup itself is the cause, not the form.

I'd rather widen the query than add a separate RTN lookup. The screen already routes the check through this method, and one method serves both callers. The WHERE becomes ":codigo IN (btrim(codigoproveedor), btrim(rtn))". A value can match one row's code and another row's RTN, so I order by whether the code matched, descending, and a code match wins. That keeps existing callers that look up an existing code unchanged. A comment on the method should record the dual meaning. If several rows share one RTN and none matches by code, which row comes back is unspecified. That is acceptable for a "this RTN is taken" prompt.

The test should insert a supplier with a unique code from Filas.Clave() and a random RTN. It opens the screen, presses F5 for a new record, clicks into the RTN box, types the other RTN and tabs out, with the dialogs answering Yes. It should assert three things: the message begins with "El RTN que usted ingreso pertenece al proveedor " followed by the code and ", Otro.", and after Yes both cbxCodigo and txtNombre show that supplier.